The directory menu handlers pass bare numeric codes such as 3001 or 3105 to FunctionResponse.Response, one per menu entry. Nobody can tell from the handler which function a number opens, and a typo goes unnoticed. The lesson-arrangement menu should identify each target function by a readable, checked name and keep dispatching to the same functions as today.

Right now the switch on e.Value maps each Chinese menu caption to a literal: 3001 for head-teacher arrangement, 3101 to 3106 for the grade lesson entries, and 3201 for special lessons. These numbers probably match ids that FunctionResponse and the function tree use elsewhere, but here they are magic constants. I am moving the base-data and schedule-management menus to FunctionTree enums too, so the lesson menu should follow the same pattern with FunctionTree.Lesson members such as HeadTeacher, GradeLesson, AppointTeacher and SpecialLesson. I cast each one to int because Response takes an int, and that keeps its signature unchanged. Making Response take the enum would have to cover every category, which is a larger change.

The risk is a wrong mapping. Every Lesson member must carry exactly the value its literal had (HeadTeacher 3001, GradeLesson 3101, through GradeLessonImport 3106, SpecialLesson 3201), or a menu item quietly opens another screen. The enum definition needs checking for that. A test should assert each member's integer value, or check that each caption still dispatches to the same id it does today.